Frame classes across the device namespaces pass their first header byte to the base constructor inconsistently. Some use Constants.OUTBOUND_ADDRESS, some use Direction.Host, and some use a cast of RSECommandID.eDevice. All device frames should use one shared start-of-frame value, so the header is uniform and defined in one place.

RSEDRLCEventStart currently passes Constants.OUTBOUND_ADDRESS as the first argument to its base constructor, with 0x03 and 0x00 as the next two header bytes. Sibling frames fill that same first slot in other ways. RSEDRLCAttributeWrite and the metering fast-poll request use Direction.Host. The ZigbeeNetwork and Bootload frames cast RSECommandID.eDevice. Three sources for one byte invite drift. It is unclear whether they even agree in value, so that still needs a look before I treat this as a pure rename.

I'll point both constructors, the empty one and the payload one, at the shared DEVICES_START_OF_FRAME value, the same as the other device frames. I won't just standardise on OUTBOUND_ADDRESS, because the constant belongs with the device frame base, not with a general Constants bag. The 0x03/0x00 bytes and the parse() call stay as they are. A test should build RSEDRLCEventStart both ways and check that the first frame byte equals DEVICES_START_OF_FRAME, and that parsing a payload still fills the fields.